When the LoomDB installer cannot install into the chosen folder (for example, because the path runs through an existing file), it shows only a "Notice" box and then moves on to the completion page as if the install had worked. Users end up with nothing installed and a message saying it finished. A failed install should be shown as an error, and the wizard should return to the install location page so another folder can be tried. The test for this case needs to check the new behaviour rather than the old one.

Today the install step catches any exception from extraction or Path setup, shows "Installation note: ..." in a box captioned "Notice", and falls through to set the progress bar to 100, write "Installation finished successfully." and call ShowStep(4). So a folder that cannot be created still ends on the Finish page. The existing test, InstallIntoAFolderThatCannotBeMadeShowsANoticeAndCompletes, confirms exactly that. It waits for a "Notice" box and for the Finish button.

The fix in the wizard is to show the failure as an error captioned "Setup Error", call ShowStep(2), and return before the success lines. The service registration keeps its own inner catch. I'm making that catch show a "Notice" warning instead of swallowing the error, because a service that fails to start should not undo an otherwise good install. Separately, the Path check uses Contains, which matches substrings and is case-sensitive. I'll compare the split entries whole and without regard to case, the way Windows reads Path.

The shared Install helper currently always waits for a "Finish" button. On failure that button never appears. I'll give it a parameter naming the button to wait for. The success tests pass "Finish". The failure test passes "Install", which I expect to be on the location page again, since Install is what that page is clicked through. After the box closes, the test should also find the "Choose Install Location" label, to prove the wizard really went back to step 2. It should still check that the temp folder holds only the original file, so nothing was created next to it.

CloseBoxWhenShown matches on the caption right now. If the error box appeared with some other caption, the timer would never close it, and the modal box would hang the test. I'll have the timer close the first modal form it sees and record whether that form's caption matched. A wrong caption then fails the assertion instead of stalling the run. This assumes the wizard form itself isn't modal, and it probably isn't, since the tests open it directly.

One edge case is timing. PerformInstall runs on a timer, so the MessageBox is shown from a tick while PumpUntil is looping. The close timer has to fire inside that modal loop, and a WinForms timer does. The test should pin down three things: the caption is "Setup Error", the location page comes back, and no folder is created.